The converters that wrap service structures for the transport layer cast each primitive field to its own type before passing it to the wrapper, and they initialize defaults with equally pointless casts. This clutters the code and trips redundant-cast warnings. The casts should go, with identical wire behavior.

Right now ConvertSourceVolumeLimitCrossedEventDataStructToProtocolStruct passes structure.WithinLimit to wrapper.AddMember with an explicit (System.Boolean) cast. The heater converters cast CurrentTemperature, MinimumTemperature, MaximumTemperature, TargetTemperature and AggregateTemperature to System.Single and Heating to System.Boolean. Elsewhere a property getter starts its __returnValue as (bool)false. These casts are probably no-ops, because each field likely already has the type it is cast to, so they only add noise and analyzer warnings. I drop them instead of suppressing the warning, since that keeps the code honest and readable.

The one risk is overload resolution on AddMember. If any field were a different type, such as double or an enum, removing the cast would quietly pick another overload and change the serialized type. So I need to confirm each field's declared type before dropping its cast. The same cleanup probably applies to other converters in sibling files. A round-trip test of each struct should check that the serialized member types and values do not change.